Several local variables carry the member-field prefix (mp/m). Examples are the container transform in the message box overlay's Initialise and locals in the main menu and game manager. Readers mistake them for class fields. Locals and parameters should follow the naming convention, with no change in behaviour.

In CMessageBoxOverlay.Initialise the transform for "Anchor - Center" is held in a local named mpContainer. It is then used to find Text_General, Text_Modifier, Text_Round and Inner_Glow. The "mp" prefix is what the class uses for its real fields: mpGeneral, mpModifier, mpRound and mpInnerGlow. So the local reads like one more member even though it lives only inside this method. The same thing happens in other places. There is a TweenAlpha local in the main menu button loop. In CGameManager there are the PlayerStats local in FinishGame, the equipment screen local, and the SetSaveState parameter, which shares the name of the real mpPlayer field on mpGame.

I'll rename the local to pContainer. That keeps the pointer-style "p" but drops the member "m". Every use inside Initialise has to switch to the new name. No field names change, so nothing outside the method is touched. The fix is a pure rename. Lookups and assignments stay exactly as they are, so behaviour should be identical. A check only needs to confirm that it compiles and that the four references still resolve.